The upgrade window script spells out every UI Button and Image field with its full namespace, while its text fields use short type names. That makes the serialized field block noisy and inconsistent. As part of a wider readability cleanup of the gameplay scripts, these declarations should read like the rest of the file. Behaviour and the references wired up in the inspector must stay exactly as they are.

The UpgradeWindow serialized fields declare _button1, _button2, the two upgrade icons and the two discount backgrounds as UnityEngine.UI.Button and UnityEngine.UI.Image. Neighbouring fields use TMP_Text and GameObject unqualified. Nothing is broken. The qualification is just clutter, and it fits the same cleanup I'm doing elsewhere: Count instead of Where/Sum, plain strings instead of needless interpolation, direct comparisons instead of "? false : true", and Header instead of HeaderAttribute. I'll shorten these six declarations to Button and Image and leave the field names, attributes and Header labels untouched. Unity matches serialized references by field name and the resolved type stays the same, so prefab and scene wiring should survive.

The real risk is name resolution. The file's using directives still need a look. UnityEngine.UI must be imported, either already or as part of this edit. No other imported namespace may also define Image or Button, UnityEngine.UIElements being the obvious candidate, or the short names become ambiguous or bind to the wrong type. Any other place in the file that qualifies these types could be shortened for consistency, though that isn't required. To check the result, I'll confirm the script compiles without ambiguity errors. I'll also open the upgrade window prefab and check that both buttons, icons and discount backgrounds are still assigned and that clicking each option behaves as before.